The camera-follow script has some awkward code. One line assigns a field to itself inside a constructor argument. The two camera-mode methods store their values in throwaway locals (`angle`, `cop`) that are used only once. This is noise that invites mistakes. I want it simplified with no change to how the camera or target behaves in either mode.

In the update path, the camera's y position is built with `currentHeight = currentHeight` as the middle argument of the Vector3. That self-assignment does nothing: the value passed is still currentHeight. It only reads like a bug, or like a leftover from a damping step that was meant to go there. Passing `currentHeight` directly gives an identical position. The damping comment above it still holds. I'm leaving the damping math alone because it already runs before this line.

In ActivateMissionCamera and ActivateGamePlayCamera, the yaw and the x offset go through locals named `angle` and `cop` before being written into the Euler angles and local position. I'll inline the literals 190, -0.48f, 0 and 0. Because `angle` and `cop` are ints in the gameplay method, I should check the conversions. Assigning an int literal to a float component is an implicit conversion, so the results are the same. I considered making these named fields so they could be tuned. That would widen the change, so I won't. The pure refactor should leave behaviour untouched. A quick check that both modes still give the same target yaw, offset, distance, height and ratio is enough.